When a collect capture write fails in the database, emscapturecollect still replies as if it succeeded, and an entry can be left half-written. A failed entry should be rolled back as a whole and the caller told which order failed. Likewise, a failed unlock (no-collect flag "N") should be reported as failed.

Today, when df_nocollectflag is "Y", the method loops over the order numbers. For each entry it runs two updates and a history insert, then commits. Nothing checks whether those statements worked. A database error therefore still ends in the "收件完成" reply. If the connection commits each statement on its own, an entry's updates can also persist without its history row. I want each entry's updates and history row kept or discarded together. So I turn AutoCommit off for the loop. After each statement I check for failure, roll back, and return "ERROR --- Collect Capture fail, order no: " plus the order number. I keep the per-entry commit, so entries already committed stay collected. The "N" path needs the same kind of check and should return "ERROR --- Collect Capture Unlock fail".

The existing test only covers the input guards. I am extending it so that barcode "B1" with an empty ref and flag "Y" yields the fail message naming B1, and flag "N" yields the unlock-fail message. This probably relies on the test fixture making these writes fail, which still needs a look.